The strategy-icon drawing code makes a new Bitmap on every paint and never releases it. Together with other chart drawing code that leaks GDI+ objects, this builds up handles over repeated redraws. Each bitmap should be released once drawing is done, while the behaviour for unknown icon ids stays as it is.

Right now the method always creates a blank 24x24 Bitmap. When ElementUtility.Icons holds strategyResult.IconId, it then replaces that bitmap with the icon's ToBitmap() result. So on the known-icon path the blank bitmap is thrown away without being disposed. On every path the bitmap that gets drawn is also never disposed. Bitmaps hold GDI+ resources, and this runs on every redraw, so the handles pile up. The same kind of cleanup is going on in other drawing code: graphics paths, cached Graphics objects, fonts.

I will pick the bitmap with a single conditional expression, so only one Bitmap is ever created, and dispose it after both the buy and sell drawing branches finish. A using block would be tidier, but disposing at the end matches the nearby cleanup and keeps the branches untouched. One edge case is an exception thrown while drawing, which would skip the disposal. It is worth checking that no early return sits between creating the bitmap and that end point. A test should draw both buy and sell results, with known and unknown icon ids, and confirm the output is the same as before.